The build fails in the image-trace and image-replace code: calls to AddWorkspaceItem and ApplyItemToVisual pass named arguments that these methods do not declare. The project has to compile again without changing what tracing or replacing an image does.

After tracing, each created item goes through AddWorkspaceItem with captureUndo and selectAdded. When an image file is replaced, ApplyItemToVisual is called with updateFallbackImage and preserveCurrentVisual. The compiler probably rejects these names because the methods declare no such parameters. Other call sites have the same problem; one correctly uses rebuildGeometry, which suggests the real signatures differ. Guessing at the intended names would be the wrong fix. I will call both methods with their defaults, the way the neighbouring fixes do.

I still need to confirm that the defaults keep the current behaviour. The comment after the trace loop says the last traced path stays selected, so selection is probably handled there and not per item. I should also check where the undo snapshot for the trace is taken. For the image replace, the following RefreshSelectionVisuals and render refresh should cover the visual update. A test should trace an image and check that one undo step removes the results and the last path stays selected, then replace an image and check that it redraws.